The console input for "mdn activation" is written out by hand twice: once in the test fixture's activation helper and once in the activation test. Any change to the request format then has to be made in both places. I want a single source for that input, usable by tests for any MDN and client.

Today `CommandFixture.Activate` builds the activation request inline. The request is the quoted mdn, sim, imei, planSku and clientEmail lines, ending in a blank line, and it goes to `Run` with "mdn", "activation". `Activation_ReadsTheRequestFromTheConsole` repeats almost the same literal, with its own SIM "8901" where the fixture uses "89" plus the MDN. The two copies can drift. I'll lift the string builder into a public static method on the fixture that takes the MDN and client email. It is static so the test can call it without going through `Activate`. `Activate` must not be used there, because it would hand out a counter-based MDN and the test asserts on the fixed "5552000001".

The test keeps its own MDN and email but picks up the derived SIM, "895552000001" instead of "8901". Its assertions check the mdn and "priceplanid": "pp-1" in the output and probably never look at the SIM, but I should still confirm nothing reads it. IMEI and plan UNL-40 stay fixed inside the builder. The existing assertions are enough to pin down that the shared input still parses.